The HTTP response handlers, EnterProduceHandler among them, store each deserialized reply in a local named `a`. That name says nothing about what the value holds, so the code is harder to read. Give these locals names that describe their contents, and keep the behaviour exactly as it is.

In EnterProduceHandler, when the status code equals SERVER_RET.RET_OK, the reply is deserialized into a Record_ProduceMap held in a local called `a`. That value is assigned to RecordManager.Inst.playerRecord.produceMap. The map is then restamped through func_SetLastUpdateTime_hx with NetConfigManager.Inst.SimServerTime, and the record is saved with func_UpdateRecord_hx. Nothing is wrong with the logic. The only problem is that `a` gives no hint of what it holds. The same pattern appears in ChildHandler, ActivityHandler, MarryHandler, PlotHandler and probably other handlers.

Here I will call the local `produceMap`, which matches the field it is assigned to. The other handlers use their own names: `retBody` inside ChildHandler's branches, and names taken from the reply type, such as `enter`, `group` or `battle`, elsewhere. I will not merge the deserialize-and-assign steps into a shared helper, because that would change structure and this work is only a rename. This is a purely local rename: the assignment order, the timestamp call and the save stay the same. A null reply still behaves as before, since this handler has no null check. The existing tests should pass unchanged, and the thing to confirm is that the stored produceMap and its update time are identical before and after.